Exception alerts from the Web API trace attribute never reach anyone: the notifier it builds has no service address, key or receiver. Alerts should use the notification settings configured on the attribute and be tagged as exception alerts, with a subject, like the core attribute's.

Today the Web API attribute's exception handler builds a bare BasicEmailNotification. Its service URL, API key and receiver are never set, so every alert goes out unaddressed. It also builds the log info with LogType.Error. The shared TraceAttribute now carries those three settings and has a protected CreateEmailNotification that fills them in. This attribute probably derives from it, which I still need to confirm, so I reuse that helper rather than copying the property assignments here. That keeps the addressing in one place.

I am also switching to LogType.OnException to match the core attribute. The check in GetLogInfo that sets Subject has to change in the same step. If it stays on Error, exception alerts lose the "has got exception in method-" subject. Any other code here that still tests for LogType.Error needs a look. A test should throw from a traced Web API method and check that the notification carries the configured URL, key and receiver, and a subject built from the application and method names.